The metadata-building code for the absolute shaft vibration profile is hard to read because its local variables carry names like `val` and `val2`, which say nothing about what they hold. One of them is used across a long method, including in an explanatory comment, and readers have to scroll back to work out what it refers to. The analysis view model factory also stores its result in a throwaway variable before returning it. The names should describe their contents and the factory should be direct. Generated metadata and runtime behaviour must stay exactly the same.

Two metadata methods in this class look up a numeric scalar source and then read its properties many times. The card-info section matches `ScalarSources.FirstOrDefault(x => x is NumericScalarSource)` with a type pattern into `val` and writes the unit and value source for the "CHV" field. The later data section casts `ScalarSources.FirstOrDefault()` to `NumericScalarSource` into `val2`, checks it for null, and reads `ValueSource`, `UnitId`, `Scale`, `Offset`, `RangeMin` and `RangeMax` into many `meta` keys, including the per-channel Value0P and range entries. After the null-checked block it reads `val2` again for `simManager.WriteMetaDataToContainer`. Separately, `CreateAnalysisViewModel` builds a `DixonAnalysisViewModel`, stores it in `obj`, and returns it on the next line.

The problem is only readability. `val2` suggests a second value rather than the first scalar source, and the name is used far from where it is declared, in the channel block and in a comment above the simulation call. Because the two lookups differ in a small but real way, it is easy to mix them up. One takes the first source that is numeric. The other takes the first source and keeps it only if it is numeric. Names should make that difference visible. I'll call the pattern variable `numericSource`, since it comes from filtering for the type, and the cast variable `firstSource`, since it is the first entry whatever its type.

I'm renaming, not restructuring. The null check, the meta keys, the conditions (`Scale != 1`, `Offset != 0`) and the order of writes all stay as they are. I could merge the two lookups into one helper, but their semantics differ, and sharing a helper would change behaviour whenever the first source is not numeric. That is out of scope for a naming cleanup. In `CreateAnalysisViewModel` I'll return the new view model directly. The method is virtual and protected, so its signature and the `AnalysisEnum` array passed in (BandAnalysis, EnergyInBandAnalysis, OrderAnalysis) must not change for subclasses that override it.

Every use of `val2` has to be renamed, including the ones after the null-checked block, or the code won't compile. The comment before `WriteMetaDataToContainer` names the variable, so I'll update it to say `firstSource`, keeping it accurate. That dereference sits outside the null check, and after the rename it behaves exactly as before. Whether that path can see a null first source is a separate question that still needs a look, not something to fold into this rename. The pattern variable `numericSource` is scoped to the block enclosing its `if`, and `firstSource` is declared in a different method, so neither name should clash with existing members or locals. I'll check that no field or parameter in either scope is already called `numericSource` or `firstSource`.

Edge cases are the same as today because the logic is unchanged. If no source is numeric, the card-info block is skipped. If the first source is not numeric, the data block is skipped. The nullable shape of `firstSource` is identical to `val2`'s.

A test should pin down that output is unchanged. For a configuration whose first scalar source is numeric, with non-default scale and offset, the full `meta` dictionary should match a snapshot taken before the rename, including the `.Value.S`, `.Value.O` and per-channel `.U` keys and the range values passed to the sim manager. A second case, where a non-numeric source comes before a numeric one, should show the card-info "CHV" entries still present and the data block's value entries still absent. `CreateAnalysisViewModel` should still return a view model for the given channel with the same three analyses enabled.